Three problems in the document/file lists of the scenario editor. First, older scenarios are detected with the wrong version test: a file whose major version is below 3 but whose minor number is above 4 (say 2.5) is not read as the old bare-file-name format. Second, the immediate-action check can match against stale or unset tab and item values when no immediate action exists. Third, opening or acting on the selected file crashes when the current list has no focused item. Loading, selecting and opening should all work in these cases without crashing.

The loader sets loadingVersion3_4_3OrPrevious when the major version is at most 3 and the minor is at most 4. That test treats major and minor as separate ranges. A 2.x file with minor 5 or more fails it, so it is parsed as the newer record layout even though it holds bare file names. The comment says the same thing as the code, so both are wrong. What I want is a lexicographic comparison: major below 3, or major exactly 3 with minor at most 4. Version 3.5 and above still take the new path, and everything from 3.4 down takes the old one. I'm writing the condition out inline rather than adding a version-compare helper, because it is used in one place. I'm also correcting the comment.

In the selection handler, each tab case compares currentTab and the focused index against immediateAction[_TAB] and immediateAction[_ITEM]. When no immediate action is set, those slots probably still hold defaults or old values. Item 0 on the matching tab could then wrongly set chosenSelected. immediateExist is already available, so I'm putting it first in each condition, and the comparison only happens when an immediate action exists. The FocusedItem dereference in those same lines could also be null. That still needs a look, because the surrounding code may already guard it.

The third place reads FocusedItem.SubItems[_FILENAME].Text for whichever list view is current. With nothing focused, for example on an empty list or before any click, it throws. Returning early per case is the least surprising outcome, since there is no file to act on. Tests should cover: a 2.5 scenario loading as the old format, a 3.4 file as old, a 3.5 file as new, selection with no immediate action leaving chosenSelected false, and the file action on an empty list doing nothing instead of throwing.